In the inspection results screen, some event handlers get SAP Business One UI COM objects, such as the form's data sources, the user data sources, the MiCode data source and the current form on column validation, and never release them. Over a long session this builds up unreleased COM references. Also, when refreshing the orders list, an error for one order is silently swallowed, so users never learn why that order disappears from the list. Release these objects and show the error to the user.

Under the "CFL_AspectsTo" case of the choose-from-list handler, the code chains form.DataSources.UserDataSources, which leaves the intermediate DataSources object unheld, and fetches uds.Item("MiCode") into maintItemCode. None of these is released. I'll hold DataSources in its own local so it can be freed. Then, in the existing finally, I'll release maintItemCode, uds and dataSources together through Memory.ReleaseComObject, ahead of SetBubbleEvent(false). Putting it in the finally means the cleanup runs whether or not the lookup throws. The validate handler passes itemEvent.CurrentForm straight into InspectionResultsTools.SetModifiedRow. Each access probably yields a fresh COM wrapper, so I'll assign it to a local form once, make the call in a try, and release it in a finally. I still need to confirm that SetModifiedRow doesn't keep the form past the call.

In the refresh loop, catch (Exception) with an empty statement hides every failure for an order. I'll keep the per-order catch so the other orders are still processed. Inside it I'll call CylaLia.Core.Exceptions.ExceptionHandler.RegisterError(ex.Message, true, ex) so the user sees the message, and update the comment to match. One thing to check: if many orders fail, the user gets one message per order. A test should check that one failing order still lets the remaining orders refresh and raises a visible error. Checking that the COM objects are released is hard to test automatically, so a review of the release paths is more practical.